Controls such as LaunchBar, ExhibitModpackButton, RecipeItemButton, DateRangePicker, PackageDependencyButton, AlbumCoverCard and InstanceEntryCard find no control theme when they are created. Neither do the views that look up named themes like RecipeItemButtonTheme. The window font, text box menu, code fonts, dialog and switch texts, and the blur backdrop resources are missing too. The app should load all of these at startup so that controls and views render with their intended look. Windows should also fall back to the theme's font when no font setting has been chosen.

Right now App.Initialize only calls AvaloniaXamlLoader.Load(this). That loads App.axaml and nothing else. The control themes and the Addons and BlurBackdrop styles exist only as compiled XAML builders. Nothing registers them, so theme lookups by type or key fail. I will make Initialize call a helper after the XAML load. The helper creates a root service provider with XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null). It fills one fresh ResourceDictionary through yy.PopulateThemes and CompiledTemplates.PopulateThemes, merges that into Resources, then merges the dictionary returned by yy.myl. These register deferred entries, so each theme is built on its first lookup. That keeps startup cost low, and it is why I don't construct everything eagerly. I add the styles from yy.myj to Styles last, so that they can resolve resources merged earlier.

One edge case is the font. The styles refer to a MainFontFamily resource, which only a setting supplies. If it is absent I set it from ContentControlThemeFontFamily for the ActualThemeVariant, and I fall back to FontFamily.Default when that lookup fails or doesn't yield a FontFamily. I guard with ContainsKey so that a value already present is not overwritten. I still need to look at where settings write that key later. A test should check that each listed control type and named key resolves to a ControlTheme, that DateRangePicker's theme is based on the frame theme, and that MainFontFamily defaults correctly.